When a size table is saved while the library runs in server mode (not web), the two data files are rewritten only on the local disk. They never reach the server, so other clients keep stale data. Saving should also put both files on the server.

Right now the save path builds two strings, str1 and str2. When a string is non-empty, it may be passed through bm.mAdd, then pm.WriteTextFileCreate writes it to path1 or path2, and the table is reloaded and shown. Nothing in this path pushes to the server, so with bLibIsServer set and bLibIsWeb not set, the server copy stays stale. The likely pattern elsewhere is to call tsp.TCPUpFile with the local path and BackServerPath of that path, guarded by the same bLibIsServer && !bLibIsWeb check. I'll reuse that pattern instead of writing a new sync routine.

Each upload goes inside its own length check, right after its write. That way an empty string neither writes nor uploads, and the two files are handled independently. Web mode stays local-only, as it is now. A test should trigger 保存数据ToolStripMenuItem_Click and check that the saved .tb.dat under MD3DParts starts with "MDDAT1:", which confirms the saved content ends up where it is expected.